Several identifiers across the game scripts are misspelled. In GameMainUI the public field for the player's level-up particle effect is `efffects`. Other scripts have `OnDiglog`, `isCllision` and `isratate`. These typos make the code harder to search and read. Because `efffects` is a public serialized field, it also shows up misspelled in the Unity inspector. Spell these names correctly everywhere they are used, and keep the behaviour exactly as it is.

In GameMainUI, `efffects` holds the "Effect/shengji_li" instance. The particle-effect method creates it lazily under `player.transform`. When the field reads null, because OnPlayer has destroyed the old player along with its children, the method rebuilds it. When the effect is for the player, the method activates it, plays its ParticleSystem and starts BattleUI.t0. I'm renaming the field to `effects` and updating every use inside that method. The logic stays the same, including the null check that lets the effect be recreated on a new player. The comment next to `Destroy(player)` lists the children by name, so I'll change it to say "level-up effect" rather than repeat the old field name.

The same cleanup touches other files. SetUI gets `OnDialog`, Testlook gets `isCollision`, and RotateVector3 gets `isRotate`. The DebugTests collision test reads `look.isCllision`, so it has to move to the new name too. `efffects` and `isCollision` are public serialized fields. Renaming them probably drops any values already saved in scenes or prefabs. `efffects` is usually null until it is created at runtime, so it's probably fine, but the assets still need a look. I also need to search for any other references, including reflection or string lookups of `OnDiglog`. The existing collision test should keep passing unchanged apart from the field name: it checks the pause, the resume and the 3-unit walk.